Keyboard scrolling in this scrollable panel misbehaves whenever the view is scrolled on both axes. Pressing an arrow key or Page Up/Down to move vertically makes the horizontal position jump, and pressing Left or Right makes the vertical position jump, instead of leaving the other axis where it was. Each key should move only along its own axis, by its usual amount, and keep the current offset on the other axis. This makes keyboard navigation of large content usable.

In ProcessDialogKey the panel handles Page Down, Page Up, Down, Up, Right and Left by assigning a new AutoScrollPosition. The comment above the Page Down case already states the rule. The getter returns negative offsets and the setter takes positive ones, so the current value has to be negated before it is written back. Each branch follows that rule for the axis it moves. Vertical keys use -AutoScrollPosition.Y plus or minus 50 or 5, and horizontal keys use -AutoScrollPosition.X plus or minus 50. But each branch passes the other axis through unnegated. With a panel scrolled 100 to the right, X reads -100, so pressing Down sets X to -100. That is a negative value, and it probably clamps to zero, snapping the view back to the left edge. The same thing happens to Y when Left or Right is pressed.

The fix is to negate the untouched coordinate too, in all six branches, so every assignment is written entirely in setter terms. I considered caching the position first or using a helper, but the direct negation matches the documented convention and keeps each branch readable. The step sizes stay as they are: 50 for the page keys, 5 for Up and Down, and 50 for Left and Right. So does the trailing call to base.ProcessDialogKey.

When an axis sits at zero, negating it changes nothing, which is why the bug only shows once the axis a key does not move is scrolled. A test should scroll to a nonzero X and Y, press each of the six keys, and check that the other axis's AutoScrollPosition value stays the same and only the intended axis moves by the expected step.